The SZJJF grade parser locates each probability group in a grade-table row by literal indices and lengths (1/4 for WJ, 5/3 for DA, 8/3 for ZDS, 11/2 for SF). These are written twice: once when filling the static header arrays and again inside the per-row loop. The grade class already describes the same layout with its own position and length values, so there are two sources of truth. If the column layout changes, they can drift apart and the parser silently reads the wrong columns. The parser should take its column layout from the grade class's declared layout, matching the SZTK, TLQ and SZZH parsers.

Today GameSZJJFInfo trims the header row and copies four slices into SZJJFGrade's static arrays. It copies WJ from index 1 length 4, DA from 5 length 3, ZDS from 8 length 3 and SF from 11 length 2. For every data row after the header, it allocates fresh string arrays of those literal sizes and copies the same slices before converting them with CopyS2F into GL_SF, GL_DA, GL_ZDS and GL_WJ. SZJJFGrade already declares WJLen, DAPos, DALen, ZDSPos, ZDSLen, SFPos and SFLen (and WJPos, which the grade class relies on). The parser ignores all of them, so the layout lives in two places.

I'll replace every literal position, length and array size in the parser with the SZJJFGrade constants. I'm leaving the order of the copies and the conversions as they are. In the grade class, I'll chain the positions: DAPos follows WJPos plus WJLen, ZDSPos follows DAPos plus DALen, and SFPos follows ZDSPos plus ZDSLen. The static Arr_ arrays will be sized from the Len constants. Then adding or widening a group only means editing one length. I considered a helper that takes pos and len and returns the converted floats, but that would restructure the parser. Keeping the same shape as SZTK, TLQ and SZZH, which get the same treatment, makes the four parsers easy to compare.

One thing to confirm: the chained values must equal the old literals. That holds only if WJPos is 1 in SZJJFGrade, which I still need to check. If it is, DA lands at 5, ZDS at 8 and SF at 11, which is exactly what the parser uses now, so behaviour does not change. Rows shorter than SFPos plus SFLen would throw in Array.Copy, as they do now. Because the constants are compile-time consts, sizing the static arrays from them is fine.

A test should parse a representative SZJJF table. It should check that Arr_WJ, Arr_DA, Arr_ZDS and Arr_SF hold the expected header labels. It should also check that each grade's GL_WJ, GL_DA, GL_ZDS and GL_SF match the values read before the refactor, so the column mapping is unchanged.